In the video-packaging window (SPJBZXXWindow), clicking upload can go wrong in several ways, and the user is never told. The background upload thread can break when it needs the file dialog. A failure to fetch the FTP settings is not caught or logged. Files whose FTP upload fails are still treated as uploaded. The window always ends with "上传成功!". I want the upload to run reliably, to log FTP-setting failures, to list only the files that actually reached the server, and to show "上传失败!" when none did.

Button_Click_Upload starts LodingDate on a plain background thread. That thread works with a file dialog, dlg, whose FileNames it reads, so it probably has to be STA. A default thread is MTA, which is likely the source of the failures. I'll create the thread explicitly, call SetApartmentState(ApartmentState.STA) before Start, and keep IsBackground. The other upload screens need the same treatment.

Inside LodingDate, GetFtpInfo is called with no protection. Any exception there skips the loop, and the UI has already been disabled at that point. I'll wrap the call in a try/catch and log through DataHelper.LogHelper.WriteLog with the exception message. A local flag will record success, and the upload loop will run only when that flag is set.

The loop currently adds every selected path to ListFilePaths before calling FtpUtils.UpLoadFileFtp, and it ignores that call's bool result. I'll add a path only when the upload returns true. The closing dispatcher block probably feeds ListFilePaths into the view, so only real uploads would show up there. That block still re-enables the window and hides LodingBorder.

For the final message, I'm choosing between "上传成功!" and "上传失败!" based on whether ListFilePaths has any entries. This is coarser than the per-count error message the other screens use: a partial failure still reports success here, and I'm accepting that for now. Because newFileName is passed by ref and starts at "1" here, its handling stays unchanged.

A test should cover three cases. When GetFtpInfo throws, the failure is logged, no upload is attempted and "上传失败!" appears. When UpLoadFileFtp returns false for every file, the list is empty and the failure message shows. When only some uploads succeed, only those paths are kept.